The spider trap only drops to the right height the first time. When the trap object is disabled and enabled again after the spider has moved, the next drop lands at the wrong height. The drop should always end at the spider's authored local height, however often the trap is re-enabled.

Right now OnEnable resets m_hasTriggered, hides the spider and the faden object, and then reads m_spider.transform.localPosition.y into m_spiderTargetPosYOffset. The drop animates from zero to that offset. On the first enable the spider has not moved yet, so the value is the authored one. After a drop, though, the spider's local Y is wherever the animation left it, or possibly zero. Re-enabling then takes that value as the new target, so the target drifts. The comment above the read also makes little sense.

My fix is to read the offset once, in the setup method that already fetches the AudioSource, Animator and NavMeshAgent, before the spider has had a chance to move. OnEnable keeps its reset work. I want the read before any drop, so there is no need to save and restore it in OnEnable. A test should enable the trap, trigger a drop, disable and re-enable it, trigger again, and check that both drops end at the authored local Y.